Several local variable names in the login and account pages are misspelled or unclear, such as a phone-number parse result called "PoneNumberCheck". They make the code harder to read and search. Please give them accurate, descriptive names without changing any behaviour.

In this handler the trimmed phone text is parsed with System.Numerics.BigInteger.TryParse into a local named PoneNumberCheck. After a successful parse, the code separately checks that the string length is exactly 10. The parsed value is only an out target and is not used in the lines here. The name is a typo for PhoneNumberCheck, so I rename the declaration and the out argument together. The TryParse call, the length check and the comments stay as they are.

Other pages have the same kind of problem, so I fix them in the same pass. _totalNumber becomes _parsedPhoneNumber, encodedtTicket becomes encodedTicket, and updatePassword becomes updateResponse, because it holds the service reply rather than a password. Each variable is local, so only its own uses change. The existing login, registration and password-update flows should pass unchanged, and a build would confirm no reference was missed.